A few methods in this class name their local variables after the type or a vague role rather than after what the value means. In GetCredential the fallback is called aCredential, in GetDatabaseNames the result is aHashtable, in ConvertToHtml the builder is aRetString, and in GetRandomPassword the buffer is aStringChar. A reader has to work out what each one holds. I want these locals renamed to describe their contents, such as the empty fallback credential, the map of database names, the HTML being built and the password characters. Behaviour must stay exactly the same. This is a readability cleanup only.

Four methods carry locals whose names say nothing about their role. GetCredential builds a Credential with an empty Name and returns it when the LINQ query over myCredentials finds no match. Calling it aCredential makes it look like the found credential, which is the opposite of what it is. GetDatabaseNames fills aHashtable with the upper-cased DataModuleName of each entry in myLocalDataModuleInstances, mapped to GetDatabaseName(). ConvertToHtml appends to aRetString, and GetRandomPassword fills aStringChar from RNGCryptoServiceProvider output.

Nothing is broken. The names are the only problem, and the comments next to them already explain meaning that the names should carry. For example, the GetCredential comment has to say that an unknown name gives an empty credential. So I rename each local to its meaning: aEmptyCredential, aDatabaseNames, aHtml and aPasswordChars. I keep the existing "a" prefix because the file uses it for every local and parameter except loop and query variables, and breaking that pattern would be noise. I leave the comments alone. They describe behaviour (never returning null, keys not repeating, the numeric character reference example), and that behaviour is unchanged. I also considered larger tidying, such as turning GetDatabaseNames into a LINQ projection or returning a typed dictionary. I reject both: they change the return type or the iteration semantics, and that goes past a naming cleanup.

There are no edge cases to reason about, because every expression keeps the same shape. The null-coalescing fallback, the Add that relies on keys being unique, the IsLetterOrDigit branch with its "&#{0};" format, and the modulo indexing into aPossibilities all stay as they are. Before settling on each new name I only need to check that it doesn't shadow a field or another local in the same method. The field names here use the "my" prefix, so a clash is unlikely, but I confirm it anyway.

Every use of these locals sits inside its own method, so nothing outside the methods needs to change. Public signatures, parameter names and return types stay identical, and callers are unaffected.

Tests should pin the behaviour that must survive the rename. GetCredential with an unknown name returns a non-null credential whose Name is "". ConvertToHtml(null) gives "" and "a b" gives "a&#32;b". GetDatabaseNames keys are upper-cased module names. GetRandomPassword returns a string of the requested length drawn only from letters and digits. If existing tests cover these, they should pass unchanged.